The Telekom invoice parser refers to the search-direction enum by the short name PDFReader.SearchDirection. That short reference should instead point clearly at the search direction of the Ixnovia PDF reader, so the parser builds without ambiguity. This matters because several parsers are being moved to the same explicit reference, and Telekom should not be left behind.

Today Telekom holds two private fields, _Backward and _Forward, with the values SearchDirection.Backward and SearchDirection.Forward. It exposes them through the Friend read-only properties Backward and Forward. All four declarations use the short name PDFReader.SearchDirection, which depends on project-level or file-level imports. That name probably no longer resolves cleanly, perhaps because another PDFReader type is now reachable. I don't want to depend on import order or add an alias that hides which library is meant, so I'll spell out Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection in full. The sibling parsers SoBo, VRPayment, Telekom2 and Rentokil get the same treatment, which keeps the codebase consistent.

Only the type and the enum-member references change. The field names, the property names and the chosen members (Backward, Forward) stay the same, so code that reads Telekom.Backward or Telekom.Forward needs no edits. I still need to search this file for any other short PDFReader references that would break the same way. The main check is that the project compiles. A small test could confirm that Backward and Forward return the expected enum values, and that a Telekom sample invoice still parses the same as before.